Once a long run has used up every difficulty-3 level, the path stops getting new segments and the endless run breaks. The game should keep extending the path by reusing hard levels. After a revive, getting hit again should still end the run on the dead screen.

In CreatePath, once difficulty 2 is reached and none are left, the candidate list only ever holds unused difficulty-3 levels. Every placed level is marked in LevelUsedMask and never cleared while the scene lives. So after enough segments the list is empty, and picking from it with Random.Range over zero entries fails. The fix is to fall back to every difficulty-3 level when none are unused. I prefer this to resetting LevelUsedMask, which would also bring back used tutorial levels. The difficulty-2 branch also needs an index == -1 guard, so it probably no longer overrides a first choice that was already made. The doc comment and the LevelUsedMask comment need updating too.

The test should run far past the level count and check that there are more segments than Level.Count. For revive, AdsManager destroys the LoadingAnAd overlay after 7 seconds. I want it only hidden, and I want OnDestroy to unsubscribe every handler it subscribes. The test should check that a hit a few steps after a revive shows DeadScreen.